The global using aliases give several core types numbered names such as _g1087 for the statement category and _g417 for the static import info. Code that reads these names is hard to follow and to maintain. The translator and its callers should refer to these types by their real, readable names.

Today the global usings file maps _g1087 to LorriVik.StatementCategory, _g1089 to LineStartKind, _g2148 to BlockType, _g850 to TypeParseState, _g2149 to BlockState and _g417 to StaticImportInfo. The comment above them says _g2265.cs uses these numbered names for existing types. So the translator writes things like _g1087.MethodLogic and Stack<_g2149>, and only this alias block tells the reader what they mean. Other unclear names sit close by, such as _g1090 where MethodHelper is meant and _g187 where ConvertComment is meant. I plan to keep aliases only for StatementCategory, LineStartKind and TypeParseState, since their names match the LorriVik types, and to drop the others. BlockState and StaticImportInfo then resolve directly, and BlockType probably does too, or through a using LorriVik in each file.

Every use of the old aliases has to change in the same step, including the translator fields and switch cases and the message file, which needs using LorriVik added. Otherwise the build breaks with unresolved names. The comment that refers to _g2265.cs probably needs a look as well. Two risks need checking: an alias that clashes with a type of the same simple name, and ambiguity with other namespaces. A compile of the whole project, plus the existing conversion tests producing unchanged output, is what pins this down.